Deleting rows in Group Admin can fail with no message at all. When a delete batch hits an error, it is rolled back, but nothing tells the user, and it looks as if nothing happened. One case shows this well: in Wildcard Host, a rule typed without an Item Type displays and saves as "Host". When such a rule is selected and deleted, the delete quietly fails, and the rule stays in both the database and the grid. A failed delete should show its error, and a rule saved with the default "Host" type should be deletable like any other.

The delete handler switches on strCurrentItem. Every case opens its own transaction, loops over gridGroupAdmin.SelectedRows calling the matching delete on objclsGroupAdminData, commits, and then calls DeleteGridRows. Each case's catch is a bare catch that only calls Rollback. Any failure on any row is absorbed there. The switch then ends normally, and the outer catch (Exception ex), the only place with a MessageBoxEx, never runs. The outer catch shows only errors from outside the per-case transactions, such as creating the database object or opening the connection. The user gets no feedback. Because DeleteGridRows sits after Commit inside the try, the grid at least keeps the rows. The database and grid stay consistent, but the user cannot tell why.

The Wildcard Host case shows how easily this happens. It reads row.Cells["Item Type"].Value.ToString(). A rule typed in without a type has a null Value, but the cell shows its NullText, "Host", and the save wrote that text. The ToString on null throws, the catch swallows it, and the rule cannot be removed through the UI at all.

I am fixing both problems. For the silent failures, I will add a bare throw after every Rollback in the sixteen cases. A bare throw keeps the original exception and its stack, and these catches have no variable anyway. The outer handler already formats and shows the message, so the inner catches will simply pass the error on after the rollback. I could show a message box in each inner catch instead, but that would repeat the same code sixteen times and split error display across two places. For the host wildcard key, I will use Value when it is present and fall back to the cell's NullText when it is null. That matches what the user sees and what the save stored. Hard-coding the literal "Host" would drift if the column's NullText changed, and skipping such rows would leave them undeletable.

Edge cases: an error on a later row still rolls back the earlier rows in the same batch, and DeleteGridRows is still skipped, so the grid rows stay. I need to update the comments that say the inner catches swallow failures and that the line after the switch is normally reached even after a rollback. The outer catch's comment should now say that it also handles a failed, rolled-back delete. The other wildcard cases and the Wildcard and Item Group cells also call ToString on Value directly. I am leaving those alone unless they show the same NullText pattern, and that still needs a look. The save handler probably has the same bare-catch pattern, and pressing Delete seems to save pending rows first, so that path likely needs the same treatment. So does the duplicate-row check, which compares cells that may be null.

A test should create a host group, open Wildcard Host, and type a rule with only Wildcard and Item Group set. It should then select that row and press Delete, which saves the pending rule without reloading the view. Finally it should check that tblWildcard is empty and that the grid has no data rows. I would also want a test where a delete really fails. That test should check that exactly one message appears, that the database rows survive the rollback, and that the grid still shows them.